The limit label built for recommended quests picks its branch by testing the wrong compare value, so restricted quests (for example job limits that list excluded jobs) can get the wrong text. It should use the same compare value as the quest-list, casino and party-check screens, so every screen agrees.

Right now, for any limit that is not a home limit, the label code checks whether `param.compare` is `LimitParamType.equal` and the category is not cost. Inside that branch, a job limit whose `enable_jobs` has length 4 or 3 gets "不可" appended to `limitedParam`. The other screens are moving to `LimitParamType.only` as the value that marks this kind of limit: `QuestListItem` and `CasinoListItem` for the logo, and `PartyCheckItem` for the exact rarity and cost checks. If this label still tests `equal`, the quests that the icons treat as restricted would not get the suffix here.

The fix is to test `only` in that one condition. I keep the home and cost exclusions as they are, so cost limits still never take this branch, whatever their compare value. The nearby comment still says "equal-compare", so it probably needs rewording.

A test should check three cases. A job limit with compare `only` and three or four enabled jobs gets "不可". The same job limit with `equal` does not. A cost limit never gets the suffix.